The Eztech pump automation code writes raw numbers into the fueling records. It uses 5 for the fueling type of a totalizer-discontinuity correction and 1 for the SemParar transaction status. A reader cannot tell what these numbers mean, and they can quietly drift from the meanings the dataset defines elsewhere. The assignments should state their meaning by name and store exactly the same values as today.

When the capture routine finds a break in the totalizer sequence, it builds a correction row, abRowCorrecao. It sets tipo_abastecimento to the literal 5 and situacao_transacao_semparar to the literal 1. Normal captured rows (abRow) also get situacao_transacao_semparar = 1. The dataset class dsAbastecimento probably already has enums with names for these values. I take tipoAbastecimento.DescontinuidadeEncerrante to mean 5 and statusSemparar.LiberacaoAutomatica to mean 1. Before I change anything I still need to check that those enum members really have exactly those underlying values. If either one differs, the stored data changes, and so does any query or report that filters on these columns.

I'm choosing to cast the enum to int at each assignment. I'm not adding local constants or changing the column types. The typed dataset columns stay int, so the cast is the smallest change and keeps the persisted schema as it is. The other literals nearby, such as situacao = 0 and ordem = 0, have no named equivalents that I can point to, so I'm leaving them alone. The runtime values should not change at all. A test that runs a capture with a totalizer gap would pin this down. It should check that the correction row still has tipo_abastecimento 5 and SemParar status 1, and that a normal row still has SemParar status 1.